Spawning code across the game scripts is full of casts that do nothing: `as GameObject` or `(GameObject)` after `Instantiate`, plus an `(int)` cast on the shell-ejection option in the gun script. They clutter the code and trigger redundant-cast hints in the IDE. Clean them up everywhere without changing behaviour. Guns, bots, pools, UI lists and map loading should all spawn exactly as before.

In the gun script, audio sources are cloned from `Globals.me.defaultSoundSource`, and shells from `shellPrefab` when the shell pool isn't used. Both results get `as GameObject`. When the prefab field is typed `GameObject`, Unity's generic `Instantiate<T>` overloads (plain, with position/rotation, and with a parent) already return `GameObject`, so the cast is a no-op. The `(int)Options.shells` casts in the `> 0` test and the `== 1` test read as if the option weren't an int. If it is an int, they are noise too. The same pattern recurs in other spawning sites, such as `Globals` pools, `GunHolder`, `PlayerUI`, `MapRepo` and `MapSaveLoad`, so I'll strip those casts as well rather than leave the codebase half-cleaned.

The catch is that dropping a cast is only harmless if the static type already matches. If any prefab field is declared as `Object` or a component type, the non-generic or component overload kicks in and the assignment stops compiling, or changes meaning. So I need to check the declared type of `defaultSoundSource`, `shellPrefab` and every other source before removing its cast. Likewise, `Options.shells` probably is an int already. If it were an enum, `== 1` wouldn't compile, so that still needs a look. The check is a clean compile. Behaviour should be unchanged: shells only spawn when the option is above 0, and a setting of exactly 1 turns shadows off for shells instantiated outside the pool.